On devices whose system locale uses a comma as the decimal separator, the 3D Touch pressure readings sent from native code fail to parse. The current and maximum force values then never update. Pressure values should be read correctly whatever the device's regional settings.

The native side sends force data as a single string of the form "cur|max". App3DTouch splits it on '|' and, when there are exactly two parts, calls float.TryParse on each. It then stores the results in _ForceData.curForce and _ForceData.maxPossibleForce. The single-argument TryParse uses the current culture. Native code probably formats the numbers with a period. Under a locale like German or French, "0.5" is then rejected or misread, so both TryParse calls can fail and the force data stays stale.

The fix is to parse both values with CultureInfo.InvariantCulture and NumberStyles.Float, which adds a using for System.Globalization. I prefer this to changing the thread culture globally, because that could affect unrelated UI formatting. The two-part length check and the split stay as they are. A test should feed "0.5|6.6667" while CurrentCulture is set to a comma-decimal culture and assert that curForce and maxPossibleForce are set to those values.